In the focus move command handler, the local that holds the parsed movement type is named `velocity_profile`. It actually decides whether a move is absolute or relative to the current position, so the name misleads anyone reading the absolute-versus-offset branches. The variable should be named after what it holds. Behaviour must stay exactly the same. This is a readability fix only.

The handler declares a `MovementType` local that defaults to `MovementType.Absolute`. It overwrites that local by running `Enum.Parse` on the command's movement-type parameter when the key is present. Both move branches then compare it against `MovementType.Absolute`. An absolute value moves to the given position. Any other value treats the number as an offset from the current position. Nothing about velocity or a motion profile is involved, so `velocity_profile` suggests the wrong concept. That is a real risk here, because speed is handled separately in the same method. I'm renaming it to `movement_type`, which matches its type and the `ParamsId.MovementType` key. I could add a comment explaining the old name instead, but that would keep the confusion rather than remove it.

The rename touches the declaration, the parse assignment and both absolute checks. It must not change the default or the parse behaviour. An unparsable value still throws from `Enum.Parse` instead of falling back to absolute. Since the variable is local, no callers are affected. I'm making a similar naming cleanup in the stage-homing code, where `end` becomes `waitStart`. Existing tests for absolute, relative and missing movement type should pass unchanged.